The two battery checks in the Android code are hard to read because their local variable names do not match what they hold. The one called "isCharging" actually means an AC plug, "acCharge" means USB, and "usbCharge" means wireless. Anyone editing the charging-status or power-source logic could easily mix up the plug types. I want names that say plainly which plug each flag stands for, in both places. What each method returns for every plug value, including a missing extra, must stay exactly the same.

Both blocks read the plugged extra from the battery intent, defaulting to -1, and compare it with Android.OS.BatteryPlugged. The Ac result goes into isCharging, the Usb result into acCharge, and the Wireless result into usbCharge. The Wireless comparison sits inside a pragma that silences CS0618, because that member is obsolete. The first block returns BatteryStatus.Charging when any flag is true and otherwise falls back to the raw status extra. The second block returns PowerSource.Battery when none is true. Otherwise it picks Ac, then Usb, then Wireless, with Other as the final fallback.

The logic is correct. The names are the problem. Each one points at the wrong plug type, and "isCharging" suggests a charging state rather than a plug, so reading the power-source ternary means translating every name in your head. I'll rename the flags to acPlugged, usbPlugged and wirelessPlugged, which match the enum members they compare against. The same names go in both blocks so the two copies stay easy to compare. The duplication does invite pulling the plug detection into a shared helper. I'm leaving that out so this stays a pure rename with no change to structure or call paths. A later change can consolidate the two blocks once the names are trustworthy.

Nothing else should move. The pragma stays around the wireless assignment, because the obsolete member is still referenced. The existing comments stay accurate after the rename: a missing extra of -1 still means battery, and Ac is still tested before Usb, and Usb before Wireless. I have to rename every use, including the condition in the first block, the negated condition in the second, and each branch of the ternary. A missed one would either fail to compile or, worse, pick up a leftover name. These are locals, so no other code should depend on them, though a quick search of the project is still worth doing.

A test should fix the mapping for each plugged value. Ac, Usb and Wireless should each give Charging and the matching PowerSource. A value of -1 should give PowerSource.Battery and fall through to the status extra for charging state. Any value that matches none of the three plug types should behave the same way as -1.